The projected RemoteSystemSessionInvitation class, like its sibling RemoteSystems projection classes, cannot properly wrap a native object handed back through marshaling. ThisPtr already expects an inner object reference, and FromAbi routes through MarshalInspectable, but the class has nowhere to keep that reference or its default interface view. Inequality comparison and the overridable-interface query are also missing. The class should be constructible from an object reference and behave like the other projected sealed classes.

Right now ThisPtr returns _inner's pointer when it is set, and otherwise falls back to the IWinRTObject native object. FromAbi hands a non-null pointer to MarshalInspectable. The class, though, has no place to store _inner, no default-interface lazy, and no constructor taking an IObjectReference that marshaling could call for a native instance. I am adding those pieces. The constructor narrows the reference with objRef.As, using the IID of the helper type for IRemoteSystemSessionInvitation. It then creates _defaultLazy over GetDefaultInterface, so the interface view is built only on first use. _inner starts as null, which keeps ThisPtr's fallback path meaningful. I am also adding operator != defined as the negation of ==, and a private IsOverridableInterface that always returns false, because a sealed class has no overridable interfaces.

This relies on == and GetDefaultInterface already existing elsewhere in the partial class, and I still need to confirm both are there. I am applying the same block to the sibling classes: SessionAddedEventArgs, RemovedEventArgs, EnumerationCompletedEventArgs, InvitationListener and SessionInfo. Copying the block keeps the projection uniform instead of introducing a shared base. Tests should cover a few things. FromAbi on a non-null pointer should yield an instance whose ThisPtr matches the queried interface. FromAbi on a zero pointer should yield null. != should be the exact negation of == for equal instances, distinct instances and nulls.